The communication task code carries stale habits that make it harder to read and maintain. Ordinary comments are written with triple slashes, which the compiler and IDE treat as XML documentation comments. Some comments have typos such as "recyle" for "recycle". Array sizes are read with GetLength(0) where the plain Length property is the idiom. This needs a tidy-up that keeps the behaviour exactly as it is.

In the reboot task, the code that handles the status ack and the getip reply uses /// for ordinary inline comments inside method bodies. Those are not documentation for any member. Tools may flag them as misplaced XML comments, and they read as noise. The comment about Siemens and Windows CE replies also misspells "recycle". The check that commands holds at least 11 entries calls GetLength(0), and so does the test on the split ip field. Both are one-dimensional arrays, so Length gives the same value and says what is meant. I'll turn the /// into //, fix the spelling, and switch both size checks to Length. The bounds stay as they are: return early when commands.Length < 11, and read ipAddress[1] only when ipAddress.Length > 1.

The same getip parsing and the same comment style also appear in the setip task, so that needs the identical edit to keep the two consistent. Other tasks in this namespace have similar leftovers, such as typos, an odd local variable name and casts that add nothing, and they are worth a look in the same pass. Nothing here changes behaviour, so no new test is needed. Existing tests around the getip reply should still pass: a reply with fewer than 11 fields is ignored, and one whose fourth field matches Address is treated as rebooted.